The unit-23 tests in ParamOpc7Tests are built around test data dated December 2026. The collection report test sets its period to 1–31 December 2026, and the price-change test's comment expects a document of 10.12. to sort first. The shared fixture data probably now sits in June 2031 instead. These tests should follow it: the collection report period should cover June 2031, and the comments should name the real dates. Otherwise the tests query an empty period or describe data that no longer exists.

Right now NaplataPoKlasaNaKomintent sets txtDatOd to New Date(2026, 12, 1) and txtDatDo to New Date(2026, 12, 31). It then expects client class 1 number 23 to count client 002301's sale of 200, or instead the others' (002302's 30) when Kontra is ticked. Those amounts only show up if the sales fall inside that window. The unit-23 data appears to have moved to June 2031, probably to keep it clear of other dated records or of the current date. If so, the December 2026 window would find nothing, and the expected figures would fail for a reason that has nothing to do with the report's logic.

My fix is to move the window to 1 June 2031 through 30 June 2031. June has 30 days, so the end date is the 30th, not the 31st. I'll keep the full calendar month rather than narrow it to the exact sale day. That matches the old test's intent and gives a little slack if the fixture day shifts within the month.

PromeniNaCeniPoZalihaIPodreduvanje runs over all dates, so its code doesn't change. Only its comment gets updated to say 002001 is dated 10.6.2031. Its expected order, with 002001|-2 first, still depends on that document being the earliest. I still need to check the fixture to confirm the date really moved and that nothing else in the class relies on December 2026. The assertions themselves stay the same: 200 without Kontra, 30 with it, so the tests keep pinning the report's behavior rather than the dates.